The COM event wrapper classes in ControlsLib are hard to read. The cube's DimensionsChanged sink takes parameters named X, Y and Z, which say nothing about which value is width, depth or height. The connection-point setup stores the events interface id in a variable called tmp. The code is full of casts that do nothing and uses the cryptic name qSink. I want these wrappers, starting with the cube events one, to read clearly and say what each value means, so they can be reviewed and maintained. Event behaviour must stay exactly the same.

The cube events wrapper works today, but it is noisy. `_ICubeEvents_SinkHelper.DimensionsChanged(float X, float Y, float Z)` passes its three floats straight to `m_DimensionsChangedDelegate`, and nothing tells a reader what the axes stand for. `Init` builds the events interface GUID from a sixteen-entry byte array into a local called `tmp`, with an explicit `(byte)` on every literal. It passes that local to `FindConnectionPoint` and then casts `pCP` to `UCOMIConnectionPoint`, even though `pCP` is already declared with that type. The add and remove paths name the helper `qSink`, upcast it to `object` before `Advise` and `ArrayList.Add`, and cast `m_DimensionsChangedDelegate` to `_ICubeEvents_DimensionsChangedEventHandler` before `Equals`, although the field already has that type.

None of these casts changes anything. Each byte literal is a constant in byte range, so the `new byte[]` initializer converts it implicitly. `Advise` and `Add` both take `object`, so the upcast happens on its own. The delegate cast is an identity conversion. I can drop all of them and the compiled behaviour stays the same. That matters because this is a readability pass, not a behaviour change.

For the sink parameters I'm using `fWidth`, `fDepth` and `fHeight`, in that order, for X, Y and Z, and I'm updating the comment to match. Before I settle on that mapping I need to check it against the event's interface declaration and whatever raises the event, because the new names assert a meaning the old ones left open. Renaming a parameter in the implementation doesn't affect positional calls, and C# allows implementation parameter names to differ from the interface's. Still, any caller that uses named arguments against the helper would break, so I'll search for those. `tmp` becomes `eventsInterfaceId` and `qSink` becomes `sinkHelper`. I considered moving the GUID into a string literal or a shared constant, but that is a bigger edit with more room for a transcription error. Keeping the byte array and only dropping the casts leaves each value where it was, which makes review a matter of comparing numbers.

The save, delete and play-all button wrappers share the same shape: the same `tmp` GUID, the redundant `pCP` cast, `qSink`, and the delegate cast in the remove loop. I'm applying the same cleanup to each so they stay consistent. Any further wrappers of this kind in the library probably need the same treatment, and I'll look for them.

Control flow stays as it is. `Advise` still runs before the cookie and delegate are stored and before the helper is added to the list. Remove still walks the list, unadvises the first helper whose delegate equals `h`, and ignores unknown handlers. The window between `Advise` and the delegate assignment, which the comment describes, is untouched. Whether to close it is a separate question that a rename pass shouldn't settle.

Because this should be behaviour-neutral, a test should confirm that. It should check that subscribing a handler to the cube events and firing DimensionsChanged delivers the three values in their original positions. It should check that a handler added twice needs two removals, and that removing an unknown handler does nothing. A direct check that the GUID built in `Init` equals the expected interface id would catch a mistyped byte in any of the rewritten arrays.